Two program launches from the main window go untested. The Explorer group in the module bar should offer a "VX Viewer" entry, and clicking it should start VXViewer.exe from the program folder. Choosing "LaserScan" on a laser-scanned observation that has a video picture should start ScanEx\ScanEx_VX.exe. Both are user-facing ways of handing work to companion programs. If either launch breaks, nothing in the test suite notices. We want dialog tests that drive each path the way a user would and confirm that the expected program is actually running afterwards.

The dialog tests build the section editor by hand in the `Sections` helper. It creates a `SectionForm` for the session's project, sets `MdiParent` to the main form, stores it in `session.Project.SectionForm` and shows it. The helper then pumps messages until `IsLoading` clears, waiting at most 20 seconds. That skips whatever the main form does when it opens the editor itself. For a test that clicks a main-form toolbar command like "LaserScan", the command has to find the current observation through `FormBase.ActiveForm`. So I want the editor opened through the main form's own entry point, `form.RunFunction_SectionEditor()`, and then read back from `session.Project.SectionForm`. The existing callers of `Sections` keep working. They just get a form opened the real way.

To check that a program was started, I need to see running processes by their command line. A process's name probably doesn't carry the executable's path, so matching on name is not enough. I'll add a small `Runs(exe)` helper. It reads `cmdline` under every `/proc` entry and returns true as soon as one contains the full path. If nothing matches, it sleeps 100 ms and tries again, up to 50 rounds. Processes can vanish between listing the directory and reading the file, so each read swallows its exception. Matching on the full path under `WApp.Environment.ProgramRoot` keeps unrelated processes from matching. The retry loop covers the delay between the click and the process appearing.

For the viewer, the module bar `tlbrModules` needs an item in the Explorer group. The test fetches the bar with `Modal.Field`, makes the group at `ExplorerBarActions.GoToVX` active, and takes the `ListBox` the bar renders for the group's items. It selects the first entry and raises the click. `ListBox` has no public way to simulate a click, so I'll call the protected `OnClick` through reflection. That routes through the same handler a real click uses. The assertion is that VXViewer.exe runs.

The laser-scan test needs data that passes the command's preconditions. It uses section S-1 with `OBJ_Size1` set, since the scan program probably needs a size to work with. It then adds an inspection and an observation at distance 5 with `V_OBS_LaserScan` true. The observation also gets an image multimedia row, `ConstantsMM.Image` with a jpg file name. The test saves the project and selects section, inspection and observation in turn through the three grids, pumping after each selection. Before clicking, it asserts that `CurrentObservation` is that observation. That way a selection problem fails as a selection problem rather than as "scan program did not start". Only then does it click "LaserScan" and expect ScanEx_VX.exe under ScanEx in the program folder.

Elsewhere, the Explorer group gains the "VX Viewer" item in the main form's setup. The PhotoAssistant link now starts its program when the first 500 ms connect times out, then waits up to 10 seconds. It still reports the dialog closed if nothing answers. The existing pipe test above, which waits for `pipe.IsConnected`, probably relies on that launch now. Whether the launched programs exist in the test environment still needs a look in the test setup.

The tests should pin down three things. The viewer entry launches the viewer. LaserScan launches the scan program once a laser-scanned observation with a picture is current. And the editor opened through the main form exposes that observation to toolbar commands.